OpenScreen and _GetFormPointer in the antivirus screen manager are hard to read. Local variable names don't match what they hold: a list of history item ids is called removedFormTypes, an item id is called Handle, and a list of files is called transmitters. The code also stores results in temporaries only to return them on the next line, and casts a value to Form when it is already a Form. Please tidy these two methods so the names say what they mean and the flow is direct. Behaviour must not change: same screens opened, same return values, same handling of a bad parameter.

OpenScreen handles two special cases before showing the requested screen. For a report with exactly one history entry, it fetches the history ids into a list named removedFormTypes, casts the first element to uint into Handle, and recurses into ItemDetails. For the file-list branch, it casts parameter to an ArrayList named transmitters and, if that list has one element, recurses into FileDetails with it. In both cases the recursive result goes into returnValue and is returned right away, and the catch block does the same with false. _GetFormPointer already returns Form, yet the caller casts its result to Form again, and inside it the matching ScanFormBase is copied into a local frm just to be returned.

I'm treating this as a clarity-only cleanup. I'll rename the locals after what they hold (ids, itemId, files), return the recursive calls and false directly, drop returnValue completely, drop the redundant cast at the call site, and return frmu from the loop directly. I'm not touching the control flow: the Count == 1 checks, the cast of parameter that a comment says is caught when wrong, the CloseScreensAbove call for ScanProgress, and the finally block all stay as they are. Returning from inside try still runs finally, the same as before, because the old code also returned from inside try. Since Handle is being renamed, I need to check that nothing later in OpenScreen uses that name or means the Form.Handle property. The first hunk also declares frm, so I'll check the rest of the method body for any remaining use of the old names.

No test should see any difference. Worth pinning down: a report with one history item opens ItemDetails for that id, a single-file list opens FileDetails, a non-ArrayList parameter on the file branch returns false, and asking for an already open screen kind reuses the existing form that _GetFormPointer finds.